Copying a workflow trigger from the Admin trigger copy page does not work the same way as copying it from the Classic admin page. Both pages should produce the same kind of copy, so that the result does not depend on which admin UI was used.

Right now the confirm handler builds an empty replaceGuids dictionary and calls BusinessObjects.WorkflowTrigger.CreateNewFromExisting with the trigger, its CatalogId and its DocTypeId, passing the map by ref. It then clears the session parameters and redirects to AdminDocTypeWorkflowTriggers.aspx. The Classic trigger page calls the same method with an extra trailing true. This page leaves that argument out, so it probably gets a different default, or it no longer matches the method signature at all. That argument is the difference between the two copies.

I will pass true explicitly here instead of changing the default on the business method, because other callers may depend on it. The sibling pages need the same treatment. The Admin action copy passes true, false. The rule and message template copies pass true. The Classic pages should move from out to ref so that every caller uses the map in one consistent way. CatalogId and DocTypeId may be null and are still passed through unchanged. A test should confirm that copying a trigger from this page gives the same result as the Classic page, with the same catalog and doc type.